When the scrollable chart uses scroller data for axis scaling, it always scales from the first scroller sample, whatever the slider position. The mean is also divided by the whole point count, not the visible window. Scaling should follow the visible window as the slider moves.

In the STANDARD_SCROLLABLE path with iChartAxis.UseScrollerData, startIndex is fixed at 0. endIndex is then min(XVals.Count, startIndex + ScrollerViewSamples), so the range always covers the first window no matter where the slider sits. Separately, curSeriesData.Mean divides localSum by Points.Count(). This gives a mean that is too small whenever the summed range is only part of the series. That skews the percent-off-mean comparison. I will derive startIndex from the slider by counting the ScrollerAxis.XVals below ScrollerSlider.slider.Value. That is the first sample at or after the slider position, and it needs no search helper. The mean will then divide by endIndex - startIndex.

Edge cases: if the slider sits past all samples, startIndex equals the count, endIndex equals startIndex, and the divisor is zero. This needs a look, probably a guard. I also want to check that the Mean computation uses the same startIndex/endIndex in every path that reaches it. A test should move the slider and assert that the min, max and mean come from only the visible samples.